When saving fails and the transaction is rolled back, the screen still behaves as if the save succeeded. It clears the input fields and marks the pending grid row as done and read-only. It can also crash when no row is pending. After a failure, the user's input and the row state should stay as they were.

In the first save routine, the catch block shows the exception and rolls back. Execution then falls through into code that a comment says runs "after both commit and rollback". That code resets the cursor, clears the fields (for example `tx_iseletivo` goes back to "obrigatório" in red), and marks `dataGridView1.Rows[_rowIndexPendente.Value]` with "Marcado" true and ReadOnly. So a failed save locks the row and erases what the user typed. Reading `.Value` also throws when `_rowIndexPendente` is null.

I'll restore the default cursor and return inside the catch. That is simpler than wrapping the tail in a success flag. I'll fix the comment to match, and only mark the row when `_rowIndexPendente` has a value. The second routine near line 321 has the same catch-then-fall-through shape, so it gets the same early return. A test should force a failure and check that the fields are kept and the row stays unmarked and editable. A second test should save successfully with no pending row and check that nothing throws.